Several properties on the roof purlin and tie-piece cut data classes are declared as plain object, even though they always hold one specific kind of value. Callers have to cast them, and mistakes show up only at runtime. The properties should carry their real types so the compiler checks uses and intent is clear.

Right now the purlin-related class exposes tag as a virtual object next to nodeElementRef and purlin, and TiePieceCutInfo exposes mClippObj1 and mClippObj2 as virtual object next to the strongly typed mPlane2. Because they are object, every reader probably has to cast: tag to RoofStaticalStructure.CreasePairConnInfo, and the clip objects to Brivelin.CyMath.Geo2D.Line2. That hides what the fields mean and pushes type errors to runtime. I'm narrowing the declared types instead of adding typed wrapper properties beside the old ones, because a second accessor would leave two ways to reach the same data.

The properties stay virtual with auto get/set, so overriding and assignment keep working. TiePieceCutInfo.Clone probably copies these fields, and that code needs a check that it still compiles. Every assignment site also needs a look: anything that stores a value other than CreasePairConnInfo or Line2, or relies on storing null, must still be valid. Existing casts become redundant and can be dropped. A test should assign and read each property with its real type and confirm that Clone keeps both clip lines.